The signal removal benchmark casts `mode.MaxBuildingLayer` to `int` before passing it to `IslandLayoutQuery`, and the cast is probably redundant. This benchmark and the conveyor removal benchmark should read cleanly, without casts or confusing variable names that obscure what each step does.

When it picks a fresh single-chunk platform, the signal removal benchmark builds an `IslandLayoutQuery` from the definition, the transform and `(int)mode.MaxBuildingLayer`. I think the cast is noise. Either `MaxBuildingLayer` is already an `int`, or the query accepts its type directly. Before dropping the cast I still need to confirm two things: the property's declared type, and the parameter type of the `IslandLayoutQuery` constructor. If the property is some wider or different type, removing the cast would pick a different overload or fail to compile. The platform selection logic itself stays the same, including the `First` call that throws when no suitable platform exists.

The conveyor removal benchmark gets a similar pass. There, `configurationDeletion`, `configurationRestoration` and `fixtures` become `deletion`, `restoration` and `redeletion`, which describe the delete, undo, delete-again sequence more plainly. Neither edit should change behaviour. The check that matters is that both benchmarks still build and still pass their existing batched-path and restored-path assertions.